The player menu's "Invite to guild" row has no test. Add one that proves opening another player's menu and choosing that row asks for confirmation and then sends the server a guild invite for that player. This keeps the flow from breaking silently.

The notice job tests already cover leader rows and the guild board, but nothing checks inviting someone from the player menu. I plan a test with its own setup string. Its leading comment says the character info the server sends for Bob allows a guild invite through field 10. I push GUILD_INFO so the session belongs to a guild named Wolves, and OBJECT_SEEN so Bob is nearby. After Sync, pressing O should announce Bob, and Enter should open "Player, Bob".

From there I press Up five times with the Press helper to reach "Invite to guild". That count probably depends on the menu wrapping from its first row, so I should confirm the row order before relying on it. Enter should then ask "Invite Bob to Wolves?". That pins down that the prompt names both the player and the guild. A second Enter should send exactly GUILD_INVITE|Bob. Nothing outside this test needs to change.